In the usage meter's drawing code, the count of bars to draw is held in a variable called `yu`. That name tells a reader nothing. It should be renamed so the loop's intent is obvious, and what the meter draws should not change.

Right now the paint code divides `this.usage` by 6.67 and stores the result in `yu`. If usage is above zero but below 6.67, it forces the value to 1. The loop then runs `i` from 0 while `i < yu`, drawing one bar each pass. The comment above says each bar stands for 6.67 percent, so 100 gives about 14.99 and draws 15 bars, and 50 gives 7.5 and draws 8. The value is a fractional bar count, but the name doesn't say so. I'll rename it to `bars` in its declaration, in the small-usage clamp, and in the loop bound.

This is a rename only. The arithmetic, the clamp condition, the `double` type and the loop comparison all stay as they are, so I won't round or cast to an int. That would change the 7.5-gives-8 case the comment relies on. The name is local to this method, so nothing else in the project needs to change. Any test should pin the bar count for usage values of 0, something between 0 and 6.67, 50 and 100, and get the same drawing as before.